Several shop tests pass or fail for reasons unrelated to what they check. The furniture delivery test grabs whichever furniture object it finds first, so it breaks as soon as the scene holds other furniture. The slot machine test depends on one fixed random seed producing one exact reel result. The lucky wheel test insists the wheel stops on a credit field, although half the fields award experience. I want these tests to check the real behaviour (delivery, pickup and placement, slot payout, wheel reward) whatever furniture is present and wherever the randomness lands.

Right now `Delivered<T>` waits for a `DropBox`, lands it, and then takes whatever `Object.FindObjectOfType<T>()` returns. That only works if the delivered armchair is the only `FurnitureObject` in the scene. The pickup check in the chair test, `Assert.Null(Object.FindObjectOfType<FurnitureObject>())`, and the lookup of `placed` after placement rest on the same assumption. If the hideout ever has other furniture, the test may settle the wrong object, fail the null check, or compare the wrong transform against `spot` and `turn`.

My fix is to make `Delivered` take the name of the thing it expects and select it with `FindObjectsOfType<T>().Single(t => t.name == name + "(Clone)")`. The item is instantiated from a prefab, so the clone suffix should be reliable, and `Single` fails loudly if there are none or two, instead of quietly picking one. For the pickup I will check the exact reference: `chair == null` uses Unity's destroyed-object equality, which is the real claim, that this chair went into the hands. The placed chair gets the same name-based lookup. Filtering by tag or excluding known scene objects would also work, but both depend on what else is in the scene, and matching the name does not.

The slot machine test passes `seed: 5` to `Use` and expects the reels to read "303" with a payout of 150 and profit 100. That pins the test to the random generator's sequence and to an outcome where the reels do not all match. Any change in how many random draws happen before the spin would break it. I will drop the seed and push the machine into a winning spin instead. The private field `increaseWinChance` appears to be the counter that makes a machine which has lost long enough line up its reels on the next spin. Setting it to 95 through reflection should force a three-of-a-kind. I will then require that the reels show a single distinct symbol with `Assert.Single` and derive the prize from a table indexed by that symbol: 1000, 250, 500, 250. The money check is `before - 50 + prize` and profit is `prize - 50`. The table has to match the machine's payouts, so I need to confirm it against `SlotMachine`. Reflection here probably needs a `System.Reflection` import if the file lacks one.

The lucky wheel test asserts `won.creditReward`. The scene builder alternates fields between credit and XP rewards, so this fails about half the time. I will handle both outcomes. Money should rise by `won.reward` only for credit fields, and `player.skillManager.currentExperience` should equal `won.reward` only for XP fields. That second check assumes experience starts at zero in this scene, which I should double-check. At the same time the XP field values in the scene builder are being reduced to `5 + i * 2`, probably so an XP win stays small.

For the second use, I will record the money after the settling frames and assert that it is unchanged when the used-up wheel refuses to spin. Expressing it as before plus reward would only hold for credit fields.

The tests should pin down that the named delivered item exists, that exactly that instance disappears on pickup and comes back where the shadow was, that a forced slot win pays the listed prize, and that each wheel outcome credits the right resource.